Two statistics queries that should be limited to the signed-in user's cars misbehave. The query that joins DICTDEPT and gps_usercar never filters on the user, so it can show cars the user has no access to, and it can repeat a row for each user who shares a car. The communication-time query reuses an alias and fails. Both should return only the current user's cars, once each.

In the first query, `gps_usercar h` is left-joined on `nocar`, but the where clause is just `1=1` plus the day range. Nothing ties `h` to `noUser`, so every user mapping of a car joins in. A car shared by two users comes back twice, and cars outside the user's list still appear. I'll add `h.INO_USER = noUser` next to the day range. That filter effectively makes the left join an inner one, and that is what I want. The car-code filter is written as a bare `ccarcode`, which is probably ambiguous once several joined tables carry that column, so I'll qualify it as `a.ccarcode`.

The query against `ivtcommtime` already aliases `dictcommtoup` as `c`, then appends `,gps_usercar c` and filters on `c.nocar` and `c.ino_user`. That is a duplicate alias. I'll rename the user-car table to `h`, matching the first query, instead of renaming `dictcommtoup`, because other parts of that query probably still refer to `c`. Tests should use a car shared by two users and a car belonging to the other user only. They should check that each of the signed-in user's cars appears once, that the other user's car never appears, and that the communication query runs.